The record manager's list of roles gives each role only its id. A role's saves are never filled in, so the save form has nothing to show for a role that has saved. Each listed role should carry its manual save heads, taken from that role's settings file, in slot order. Quick saves stay out. Separately, nothing yet checks what happens when ProcedureMain receives the start game event. The start scene should be loaded and the game should move on to ProcedureLogin. Both behaviours need tests so they stay correct.

Right now `GetRoleDataList` reads "RoleIdList" from the global settings file. It builds one `RoleData` per id and sets only `_RoleId_k__BackingField`. `RecordList` is left at its default. That is why a save form opened with such a role has no record heads to show. `HasSaveRecord` already knows how to find a role's settings file and check it for a record head. The listing never does the same work, so the record manager answers "does a save exist" but not "which saves".

I'll fill `RecordList` when each role is built. The settings file is picked the same way `HasSaveRecord` finds it: the first entry of `es3SettingsList` whose `FilePath` contains the id. The heads are then collected by asking `ExistsRecordHead` for `SaveRecordType.ManualSave` at slot 0, 1, 2 and so on, stopping at the first empty slot. I could instead enumerate the file's keys and parse the "RecordHead_ManualSave_N" names. Walking slots through the existing predicate keeps the key format in one place, and it gives slot order for free. The cost is that a gap ends the list. That matches how manual slots are filled from 0 upward, and I'll say so in the doc comment.

There are edge cases. If no settings file matches the id, the lookup yields null, and the loop has to treat that as "no heads" and return an empty list rather than throw. A quick save sitting next to manual saves must not appear, since only the manual type is queried. The `Contains(id.ToString())` match is loose: an id like 1 would match a path holding 12. This is the same rule `HasSaveRecord` uses, so I'm keeping the two consistent rather than changing one of them.

The first test builds a record manager with the existing `Records` helper, with a temporary folder and a role id. It saves manual heads at slots 0 and 1 and a quick head at slot 0 into the role's settings file. It should pin down three things: exactly one role comes back, its record indices are 0 then 1, and every head has type `ManualSave`.

The second test covers ProcedureMain. Its handler for the start game event calls GameFramework's generic `ChangeState<ProcedureLogin>(fsm)`, and that generic method reaches the host. The constructor therefore needs a body registered for it. I resolve the method by token 100666719 on `FsmState<IProcedureManager>`, make the generic instance for `ProcedureLogin`, and have the body call `ChangeState` on the procedure component with `typeof(ProcedureLogin)`, which is the non-generic overload the generic form amounts to.

The test first shuts down UGF's `GameEntry` registry, since earlier tests leave components registered. It then builds a scene with `EventComponent`, `FsmComponent`, `SceneComponent` and the game's `GameEntry`, and runs a frame so `Start` fills its properties. After that it changes the procedure to `ProcedureMain` and fires `StartGameEventArgs`. The assertions are that the current procedure is `ProcedureLogin` with `IsLoadAssetRes` true, which is probably set on entering it, and that the loaded scene names are exactly "StartScene". The example startup program should exercise the same path: it needs `ProcedureMain` and `ProcedureLogin` among its available procedures and the same host body. The file's header comment also needs to mention the role record heads and the ProcedureMain check.